Several lobby-related test classes each keep their own copy of the same setup: a stored player field, a routine that makes the "captain1" account, quick-logs it in and waits for the main menu, and a helper that reads a UI Text. The copies have started to drift. The lobby tests should use one shared version, so every suite logs in the same way.

Right now LobbyTests has a private m_Player, a private EnterLobby and a private static Text. EnterLobby makes the account, lets the caller change the stored player, writes the saved credentials to NFLDataMgr, starts at login, calls Login.CallForQuickLogin and waits for UIManager/MainMenuPanel. The officer card tests and the guide tests carry near copies of this. LoginSceneTest now has a protected m_Player, Text, QuickLogin and EnterLobby, so the private copies here would only hide them. I am deleting them and keeping Tap and OpenArmor, which are specific to this suite. I am not adding a subclass variant, because this suite needs nothing beyond reaching the lobby.

One difference needs a check. This copy also clicked a path built with a string Replace, which turns it into StartGame/AccountLogin, before the direct quick login call. The reason for that is unclear. The shared helper does not click it, so the armor tests have to pass without that click. They should still reach the lobby, m_Player should still be the stored player that setUp changed, and Text should read what it did before.